In the word game, a tap that comes right after a word is found, while that word's tiles are still leaving the board, can score the same word a second time. Input during that animation should never re-take the word or change the board.

On release, the handler clears Ablock.pressflag and runs panduan() whenever initFinish is true. When a word is found, zhengque starts the fly-away and sets Ablock.m_sflag. Textstr is not refreshed until zhengqxialuo clears Ablock.AblocKs and calls genxingText(). So a quick press and release on another tile during that window reaches panduan() while Textstr still holds the found word, and the word is taken again. The likely result is a doubled score and a broken board.

I will use Ablock.startflag as a gate. zhengque sets it false, zhengqxialuo sets it true again right after genxingText(), and the release path runs panduan() only when both initFinish and startflag are true. This ties the gate to the point where Textstr is rebuilt. I still need to check that nothing else sets startflag during the animation and that input stays blocked until the rebuild. The test finds a word, taps another tile during the animation, runs past the animation, and then checks that tile (0, 1), the first tile of the found word, holds 'A' and that C_Value shows the word only once.